Fetching an account's payout screen with names requested fails in two cases: when the account has no payout records yet, and when a newly created payout is still pending approval. In both cases the fetch should succeed and return the account data, including product names such as the deposit product.

The fetch runs through FnFetchFrmDB with an evOprtnTag. With tag N on a fresh account, I expect "-1" in the first element as the success code. After an NC request, which creates a payout without names, the data is probably only in a pending state. A later M fetch with names should still return success and fill DPrdID with "Savings". Today the name lookup probably joins against payout rows, or only against approved rows, so it comes back empty or errors when neither exists. The fix I have in mind is to resolve names from the account and product data and treat payout rows as optional. I would rather do that than special-case the pending state, because then the no-payout case is covered too.

The test should cover both paths in order on one fixture. It checks the "-1" status for N. It checks the status and the DPrdID field for M after NC, using the existing Run, Pay and Field helpers.